When the special ad covers the main menu and energy refills while it is up, the energy gauge in the info HUD still shows the old value once the ad is dismissed. The gauge should show the current energy as soon as the HUD reappears. Otherwise players see a stale count.

ShaderProgressBar pushes its value to the material in OnProgressChanged, but that method returns early when the game object is not active in the hierarchy. Its own comment admits that a value set while hidden only reaches the material on the next set. The special ad hides MainMenuUI/InfoHud. So if energy refills during that time, the radial bar's _CurrentPercent keeps the old fraction until energy changes again. I could make the energy GUI re-push its value when the HUD is shown. But the flaw belongs to the progress bar itself, so I'll have it re-run OnProgressChanged from OnEnable. That covers every caller that sets a value while the bar is hidden. I'll also correct the comment.

For the test, the ad flow in MenuJobsOtherTests does the work. While the ad is up I set energy to 1 and backdate EnergyLastRefillTime by one EnergyRefillInterval, then step until energy reaches 2. Then I click SpecialAdLaterButton. After that I assert that the material's _CurrentPercent equals 2 / EnergySize to three decimals, which fails if the bar is stale.